The footer buttons on the main form (Solution, Open, Browser, Add, Edit, Generate) have no control names. A test or other code cannot find one through Controls.Find and must depend on private fields or on the button's position. We want a UI test that opens a configuration and checks the Add button switches from disabled to enabled. For that, each footer button needs a stable, predictable name.

Today MainForm builds each footer button through CreateButton(text, onClick). That helper sets Dock, Size and Text and wires up the click handler, but it never sets Name, so all six buttons have an empty Name. The new MainFormTests test looks up controls with Controls.Find("buttonAdd", true) and Controls.Find("listViewPages", true). Only the second can work now, and only if the list view is already named somewhere else in the form setup, which I still need to check. I could set Name on each button after it is created. Passing the name into CreateButton is cleaner, because every button then gets a name at the same point where it is built, and a later button can't be left out by accident.

I'll use the field names (buttonSolution, buttonOpen and so on) as the control names, so a test can guess the name from the field. Existing callers only need the extra first argument. The test should check that buttonAdd is disabled on a fresh MainForm and enabled after OpenConfiguration. It should also check that the pages appear in the list view in order and show their base page.